Two of the MIDI recording tests open with the same long setup. Each answers the confirmation prompt with Yes, starts recording, stores C005, starts playback, lets some time pass and then stores C007. Only the way time passes differs: one jumps the player to 11.5 and the other simply waits. Any change to that setup now has to be made in two places. New recording tests would add more copies. I want that setup written once and shared. Each test should still control how time passes, and neither test should change what it does or what it checks.

Both RecordingEndedByTheSongsEndRebuildsTheMdf and RecordingIsSavedToTheDatabaseAndTheMdfFile start with the same steps. Each queues a Yes answer through Answer and Press on "ButtonYes", fires ButtonRecFlash_MouseClick, puts C005 into txtCodeMidi and runs Store_Click, then runs btnPlayPause_Click. After that they differ. The end-of-song test sets Player(1).Ctlcontrols.currentPosition to 11.5 and waits 0.2 seconds. The database test waits 1.5 seconds. Both then put C007 into txtCodeMidi and store it again. Only the time step between playback and the second store is different.

I'll pull this sequence into one private helper next to Player and Rows, and pass the time step in as an Action. A Boolean flag or a seek-position parameter would tie the helper to these two cases, while an Action lets a later test skip time in any way it likes. The 0.2-second settle wait comes after the seek in the end-of-song test, so it can live in the helper. For the end-of-song test that gives exactly the old order: seek to 11.5, then wait 0.2. For the database test the caller's wait has to drop to 1.3 seconds so that, with the helper's 0.2, C007 is still stored about 1.5 seconds after playback starts.

Timing is the edge case to watch. The database test asserts the rows match "^C005@0 C007@1\d$", so C007 has to land in the range that pattern accepts. If the total wait drifted, the test could turn flaky. Keeping the sum at 1.5 keeps the timestamp where it was. The end-of-song test still relies on the jump to 11.5 reaching the song's end, so that RecPressed clears within its 3-second WaitFor and M0000001.MDF ends up containing C007. That part stays the same.

No production code changes. The steps each test takes after the helper stay as they are: the database test's second play/pause and record click, and the end-of-song test's check on RecPressed and the MDF file. Both assertions stay untouched, so they show whether the refactor kept behaviour. If both tests pass as before, the shared setup is equivalent, and later recording tests can call the helper with their own time step.